Container sizing limits and the default video volume are hard-coded as magic numbers, 400 and 600 for size and 0.1 for volume, inside the video container view and repeated elsewhere. These values should come from one shared place, so tuning them updates every container consistently and they cannot drift apart.

Today OnMetaDataReady in VideoContainerView fits the video's resolution with VectorUtility.FitY(VideoResolution, 400f, 600f), clamps the position to the screen, opens the container, and sets the media player volume to a literal 0.1f. The same 400/600 pair also appears in the image view's sizing and in the base container's pinch-scale handling. Animation durations and the snap angle are literals there too. Keeping identical literals in several places means anyone tuning the bounds has to find every copy, and one copy will probably get missed.

I'm moving these values into constants on the view models. Size bounds go on ContainerViewModel, next to the transition durations and snap angle the base view uses, and the default volume goes on VideoContainerViewModel. That means VideoContainerView needs a using for BraviLor.Scripts.ViewModels. Behaviour should not change as long as the constants keep the current values, so the check is that a newly opened video still fits within 400–600 and starts at volume 0.1.